In the purge routine of RBSyncPurge, the "record this subfolder once in Purged_Extns" step is written out four times. Each copy stores the result of an existence check in a throwaway variable named `aa` and then tests that variable on the next line. The name says nothing, and the extra local clutters already deeply nested blocks. Tidy these spots so the intent reads directly. Behaviour must stay exactly the same: each purged subfolder is still added to Purged_Extns only if it is not already there.

At four places in the purge branches, after a file is purged and the catalog entry is updated, the code runs `Purged_Extns.Exists(element => element == sSubfolder.ToString())` and assigns the result to a local `var aa`. The following line does `if (!aa) Purged_Extns.Add(sSubfolder)`. The local is used once, right away, and its name is meaningless. Because each copy sits in its own nested block, the repeated `aa` declarations also make the code harder to scan. I am folding the check straight into the `if` condition. That keeps the same call, the same lambda and the same add, and does not change order of evaluation or side effects.

Another option the code suggests is pulling the four copies into a small "add if missing" helper, or switching Purged_Extns to a set type. Either would touch more than a readability fix should. A different collection type could also change ordering or what other code expects of Purged_Extns, so I leave that for later and would need to look at its uses first. In the first block, the comment above the check stays as it is. The counter updates around these spots (`Counter.Files_Purged` and the split-file counters) are not touched. A test only needs to show that a subfolder purged more than once still appears in Purged_Extns exactly once.